Under Mono, the LPR service that ServerRoot hosts can fail when its first clients register at the same moment. The first requests race, and the plate data may then not reach every client. The test should make the clients register concurrently, so this case is covered and stays fixed.

Today the test creates two duplex channels and calls RegisterClient on each in turn. The first requests to the service therefore arrive one after the other, and the race never happens. On the service side there are two such races. LprData is a single instance, and Mono opens its context lazily, so simultaneous first requests race to open it. Mono's message formatter also builds an operation's serializers on the first request without a lock. I am making LprData per-call with a static client dictionary, and adding a configured behavior that locks each operation's formatter. The old engine-side test of the LPR service, which built its own ServiceHost, goes away. Only this test remains, and it exercises the host ServerRoot opens.

To pin the race down, I open both channels explicitly first. That keeps channel setup out of the timing, so only the RegisterClient calls collide. A Barrier(2) releases gate A on a second thread and gate B on the test thread together, and I join the thread before sending. The assertion stays the same: the data gate B sends reaches both clients.